When something enters a platform's trigger, it should visibly squash down and spring back. Today nothing is seen animating, and the platform is left taller than it started after each contact. The wanted result is a frame-by-frame squash that ends exactly at the platform's original height.

Right now `OnTriggerEnter2D` runs both loops inside one call, so all twenty writes to `obrazek`'s `localScale` happen in one frame and only the last one is ever drawn. That last value is wrong too. The second loop resets `number` to 0 and adds `krok` each pass, so Y climbs from `startScale` to `startScale + 9*krok`. The existing comment even says so: Y goes down to startScale - 0.9, then back up to startScale + 0.9. Each contact therefore leaves the platform stretched rather than restored.

Unity accepts an `IEnumerator` return from `OnTriggerEnter2D` and runs it as a coroutine. So I make it a coroutine and yield once per step, which is simpler than starting a separate routine. Spreading the steps over frames fixes the visibility. To fix the end height, the second loop has to start at the bottom, -9*krok, so its last write lands on `startScale`. That start value repeats the last value of the first loop, so the bottom is held for one extra frame. That is harmless.

Floating-point adds may leave Y a hair off `startScale`. A test should check, within a tolerance, that Y falls each frame, reaches `startScale - 9*krok`, and returns to `startScale` after twenty frames. Overlapping triggers would start concurrent coroutines, which still needs a look.